The repository configuration classes spell out their XML element and attribute names as string literals: "repositoryMapping", "interfaceShortTypeName", "repositoryFullTypeName" and "repositoryMappings". Each attribute name is typed several times, once in the attribute declaration and again in the getter and setter. Other code that reads or writes the same configuration probably needs the same names. We want these names defined in one shared place so a typo can't split them and a rename touches only one spot. The configuration file format has to stay exactly as it is.

Right now `RepositoryMappingCollection.ElementName` returns the literal "repositoryMapping". `RepositoryMappingElement` uses "interfaceShortTypeName" and "repositoryFullTypeName", each once in its `ConfigurationProperty` attribute and again in the indexer calls inside the getter and setter. `RepositorySettings` uses "repositoryMappings" for the default collection. The `ConfigurationProperty` name and the indexer key have to match exactly. If they differ, the lookup misses the property and fails at runtime, not at build time. With the same string typed three times, that mistake is easy to make and hard to notice.

I'll move the four names into a static `RepositoryMappingConstants` class and refer to them everywhere in this file. They have to be `const string` and not `static readonly`, because C# only accepts compile-time constants as attribute arguments, and `ConfigurationProperty` is an attribute. I could instead keep a private constant inside each class. But code elsewhere, such as a config writer, a bootstrapper or tests, probably builds or checks this XML too, and a single public class lets all of them share the same names.

The constants must keep the current values character for character, since existing app.config files rely on them and the matching is case-sensitive. I still need to look for other places in the project that hard-code these strings and switch them over. A test should load a sample section containing a `repositoryMapping` entry with both attributes and assert that `InterfaceShortTypeName` and `RepositoryFullTypeName` read back correctly. It should also check that a missing required attribute still makes loading fail.